Undo and redo handling in the view models compares a history entry's type against several different enums, such as UndoHistory.DataTypes, UndoOperation.DataTypes, UndoHistory.DataStatus and UndoDataType.OldDate. This makes the undo/redo meaning inconsistent and hard to follow. Every view model should check history direction against one shared undo/redo notion.

In this view model, the undo/redo handler checks whether history.DataType equals UndoHistory.DataTypes.Undo. For IsAutoRecuction and RotateDegree, that case restores OldValue, and any other type is treated as redo and applies NewValue. Other view models make the same decision with their own names: DataTypes.Old, UndoOperation.DataTypes.Old, UndoHistory.DataStatus.Old, and UndoHistory.UndoDataType.OldDate. These all mean "restore the previous state," but nothing ties them together. A reader cannot easily tell whether "Old" and "Undo" are the same thing.

I'm switching every comparison to HistoryType.Undo and leaving the else branches unchanged, so redo still applies NewValue. I'm not adding a per-file alias or mapping because that would keep the split alive. The history type's DataType probably has to change to match, along with whatever code creates entries. Those places still need checking to make sure every undo entry really gets the Undo value. A test should confirm that undo restores OldValue and redo restores NewValue for both properties here.